Several comments in the PDF Cos object write and number-assignment code name a member called HidePage. That member is not what the code checks. The condition is NewlineAfterContent. Readers are sent after a flag that does not govern the behaviour. The comments should name the real members so the write and renumbering logic can be followed.

Two comments in this Cos class mention HidePage. One sits in the object-number assignment and says a nonzero FileObjectNumber is reused when that flag is set. The other sits in WriteObject and says only changed dictionaries are rewritten when that flag is set. The code below each comment tests activeValues.NewlineAfterContent. WriteObject writes when IsModified is true or NewlineAfterContent is false. So the comments name the wrong member, and anyone searching for HidePage lands somewhere unrelated. I am keeping the behaviour as it is and only replacing the name in each comment. The rest of each sentence already matches the conditions.

The same wrong names turn up in other files. There are stray HidePage, ToggleDrive, SelectConfig and SelectProcess references in the xref writer, the PDF/A checker, the content parser and the graphics drawing code. I am correcting each one to the identifier its code actually uses. No logic changes, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else moved.